The master-version check that gates scene entry is sent through several differently named message classes across the client. Callers should all use one shared request type, so this path is consistent with the others and no longer depends on the outdated name.

Today TopScene gates the box scene on a master check. It sends Network.MessageMasterCheck with SceneDefine.m_MasterCheckList[82], and callbackMessage casts the reply back to that type with `as` before reading VersionList. Other callers reach for MessageCheckMasterVersion, MessageMasterVersionVersion, MessageGetMasterVersions or MessageGetVersions for what looks like the same request. The move is to a single Network.MessageGetMaster, and TopScene has to follow.

Two spots need to change together: the construction and the `as` cast in callbackMessage. If I change only the constructor, the cast returns null. The success branch then skips the version handling, and the scene change quietly never happens. I keep the list index, the callback and the local variable name unchanged, so behaviour should stay the same as long as MessageGetMaster still exposes VersionList. That needs a check. A test should pin down that a successful reply with versions reaches masterSetupUpdateProc, and that a reply without versions opens the box scene directly.